When an e-mail alert cannot be sent, for example because the SMTP server address or port is wrong, it stays queued and is only tried again after the unsent-retry interval has passed. An administrator who corrects the SMTP settings still has to wait out that interval before the queued alerts go out. Once the settings change, queued alerts should be retried straight away, and the normal waiting between retries should still apply while the settings stay the same. This matters because alerts arriving late after a fix look like the fix failed.

Today `Run` takes a message from `m_queue`. If the message has been tried before and less than `m_sleepUnsent` seconds have passed since `lastAttempt`, it goes back on the queue and the thread sleeps `m_sleepRetry` seconds. Only the timestamp is checked. The SMTP settings are read inside the `try`, just before `CreateClient`, so a message that failed under old settings waits even when `ServiceCore.Service.Configuration.SmtpSettings` already holds corrected values.

I'll remember the settings of the last failed attempt in a field, `m_failedSettings`, set next to `attempts++` in the catch. The settings read moves ahead of the wait check, so the message is held back only while `settings == m_failedSettings`. One field for the whole queue is enough, because every message is sent with the same current settings. Storing settings per message would add little. The catch needs the same `settings` variable, so the read has to leave the `try`. That means an exception from reading the configuration is no longer caught there, and I need to check whether that property can throw. The comparison is probably reference equality unless `SmtpNotificationSettings` overloads `==`. So I still need to check whether the configuration hands out the same instance until it changes. If it builds a new object on every read, every queued message would be retried at once and the interval would do nothing. The doc comment on `Run` needs to describe the new rule.

A test should queue an alert against a broken SMTP setting, then correct the settings and check that the alert arrives well before `m_sleepUnsent`. It should also check that, with the settings unchanged, the alert is not retried before then and is logged only at its first failure.